Requests to the server set their `acc` action code as a bare integer. The duel start request in StateCardsDuel uses 17, and similar magic numbers appear across the client. These are hard to read and easy to get wrong. Each request should name its action, with the wire values left unchanged.

StateCardsDuel builds a ServerStartDuel in two branches, one for the tutorial path and one for the normal path. Both set `ssd.acc = 17` before filling in the deck id and the character stats, which the casts truncate to int. The 17 says nothing about what the server does with it, and the same literal is repeated in each branch. Other request sites use their own bare numbers: 1 for login, 3 for sync, 12 for buy, 15 for equip, 22 for sell, 24 for consume, 40 for visit, and 42 for jumper.

I'll use the existing TubiEnums namespace for a ServerRequests enum and cast `(int)TubiEnums.ServerRequests.StartDuel` in both branches. I could add a local constant in this class instead, but that would leave the codes scattered across classes. The edge case is the numeric value. StartDuel must equal exactly 17, or the server will misroute the request. All the other call sites switch in the same pass. A test should assert that each enum member casts to its old literal.